The voice-over enum for special and guts moves, with its 26 SpecialID entries, sits at the top of the AudioExtrasManager script even though other code depends on it too. It belongs in its own definition that does not depend on this manager class. Its name, its entries, their order and their meaning must stay exactly as they are.

Right now this file defines HitSoundVoiceOver before the AudioExtrasManager class. It has 26 entries, SpecialID01 through SpecialID26. Its doc comment says the order matters because SpecialAndGutsMove maps counter values 0 to 25 onto the entries in sequence. So the enum is shared, and having it in this manager's file ties unrelated code to this file. I want to take it out of here and define it somewhere of its own, with the same name and the same member order, so that the 0–25 mapping works as before.

I can't just delete it. Code that uses it, probably SpecialAndGutsMove and maybe this manager, still needs it to compile. The new definition has to sit in a namespace those callers can reach, or their usings need updating. The ordering comment should go with the enum so the contract isn't lost. A test should check that counter value 0 gives SpecialID01, 25 gives SpecialID26, and that there are exactly 26 members.